In the handbook detail view, switching from a wedding-ring entry to another entry leaves the previous ring model and its effect on the character. The leftover ring piles up across entries and shows the wrong item. Each entry should show only its own ring, if it has one.

Today, when a new handbook entry is selected, the handler casts the argument to the previous CHandbookInfo and rebuilds the outfit. For a wedding ring it calls LoadWeddingRing. The existing comment says it outright: a ring from an earlier entry is not destroyed here. So mRingObj and the effect named by mRingEffectName are probably overwritten on the next ring load, or kept while a non-ring entry shows, and the old ring is leaked.

My plan is to clear the ring state at the top of the handler, before the mHandbookInfo null check. I destroy mRingObj if set, release the effect via EffectLoader.ReleaseEffect when mRingEffectName is non-empty, then reset both. Putting it first covers ring→ring, ring→clothes and a null mHandbookInfo alike. I leave the clothes untouched, as the comment requires, and I update the comment. It still needs checking that LoadWeddingRing assigns both fields so the next switch can clean up. A test should step ring A→ring B→non-ring and check that one ring at most exists and that each effect is released once.